The sidebar box control can never show a border. Its padding logic already has a branch that leaves room for one, but nothing can turn it on, so it always takes the no-border path. The theme exposes a sidebar border colour and ShowBorderAround...SidebarBox options that the spines should be able to honour. Settable from code and the designer, default off, it should draw a 1-pixel border on the left, right and bottom in the theme's SidebarBorder colour.

Right now `paintBorder` is a readonly field that is never assigned, so it stays false. As a result `setPadding()` always takes its no-border branch and nothing paints a border. The groundwork is half there: `setPadding` already knows how to reserve space when the flag is set. What's missing is a way to set the flag and something to draw into the space. I'll make the field writable and expose it as a `PaintBorder` property marked `[DefaultValue(false)]`, so the designer doesn't serialize the default. The setter mirrors the existing `Padding` setter: store the value, then call `setPadding()`. It also has to call `Invalidate()`, because the border is painted, not laid out. The spines will probably set this from the theme's ShowBorderAround...SidebarBox settings, and that wiring still needs a look.

For the drawing I'll override `OnPaint`, call the base first, and draw three lines with a `Pen` in `ThemeManager.Instance.ActiveTheme.SidebarBorder`. The lines go down the left edge at x 0, down the right edge at `Width - 1`, and along the bottom at `Height - 1`. That matches the sides I understand `setPadding` pads, so the top is left open. I dispose the pen with `using`. A test should check that toggling the property changes the control's padding and triggers a repaint. It should also check that with the flag off nothing extra is drawn.